Piñata reminders often fire at the wrong time. When the app is paused in the early morning (say 02:00), the "come back" reminder is pushed to the morning after next instead of later that same morning. When the remaining wait crosses midnight, or the saved start time is ahead of the device clock (for example after the clock is set back), the reminder lands on the wrong day. Reminders should arrive when the piñata is actually ready, or at the end of the quiet-hours window it falls in. Separately, the bribe analytics event should report the correct bribe label.

In `ShowNotification`, the pause handler schedules notifications 62, 63 and 64 for the regular and free piñatas. Each first checks whether the moment the piñata becomes ready falls in quiet hours, using `HasFallenInTimespan`. The window is 21:00 to 09:00 for the regular piñata and 21:00 to 10:00 for the free one. If it does, the code always calls `GetTimeUntilNotification(System.DateTime.Now.Day + 1, 9 or 10, 0)`. That is right when it is evening, but the quiet window wraps past midnight. When the current time is already after midnight and before the window ends, "tomorrow at 9" is a full day too late. The target day should be today if the current hour is below the end hour, and tomorrow otherwise. I'll compare `Now.Hour` against 9 or 10 to match each window, and I'll fix the comment above the regular-piñata branch so it describes this.

The second problem is in the branches that add the remaining time to the clock. They take `Now.Hour + timeLeft.Hours` and `Now.Minute + timeLeft.Minutes`, carry minutes over 59 into the hour, and pass the result to the two-argument `GetTimeUntilNotification(hour, min)`. Nothing handles an hour past 23, so a wait that crosses midnight yields an hour like 25. It also ignores `timeLeft.Days`, which only shows up when the saved start is ahead of the clock, so the piñata is ready more than a day out. I'll switch to the day-taking overload and pass `Now.Day + timeLeft.Days + hour / 24` as the day and `hour % 24` as the hour. Integer division and modulo fold the overflow into the day cleanly, and since the minute carry happens first, a single extra hour at 23:xx is caught too. I'll extend the worked-example comment to mention the later day.

I could instead rebuild these as `DateTime.Now + timeLeft` and schedule from that. That would be tidier, but every other call site here works in day/hour/minute triples through `GetTimeUntilNotification`. Staying with that form keeps the change local and consistent. Whether the day overload copes with a day number past the end of the month was already a question for the existing `Day + 1` calls, and it still needs a look. This change doesn't widen that.

Edge cases: at exactly 09:00 or 10:00 the hour test is false, so the reminder goes to tomorrow, which is correct once the window has closed. The regular and free branches must use their own end hour, 9 and 10, not a shared one. I need to apply the fix to both the no-start branches and the parsed-start branches of each piñata.

There is also an unrelated analytics fix in the same handler. In the bribe branch, `GetBribeString(i)` is called with the raw loop index, but that branch is reached with indices offset by 4 from the bribe table. The logged label is wrong, so it should be `GetBribeString(i - 4)`.

For tests, the helper that checks landing time currently expects quiet-hour reminders at tomorrow's end hour, which encodes the old bug. It should expect the end hour on the ready date itself, plus one day only when the ready hour is 21 or later. I also want a case with `FreePinataStart` set so the free piñata is ready tomorrow at noon, six hours after a start that is ahead of the clock. After pausing, notification 64 should land at that noon, which pins down either the `timeLeft.Days` term or the hour wraparound, depending on the hour the test runs.